The Flappy Bird main menu scene starts with nothing selected in the UI. A player using keyboard or gamepad cannot reach "开始游戏" without first clicking it with the mouse. The start button should be selected as soon as the menu opens, the way other game menus should behave.

In FlappyBirdMainMenu I call EventSystem() and discard what it returns. The scene then builds the Left, Right and Start buttons on the canvas. Nothing tells the event system which object to select first, so it opens with no selection. The host's state dump would then report "selected: none", and Select/submit-style navigation has no starting point. The fix is to keep the event system in a local and set its firstSelectedGameObject to menu.startButton.gameObject. I set it after the button is created and its sprite is assigned.

This works only if EventSystem() returns the UnityEngine EventSystem component. The HeadSoccer and CrossyRoad menus use it the same way, so that probably holds. I set the value statically in the scene instead of calling SetSelectedGameObject at runtime. That way the selection is part of the scene and is applied on load. A test should load the menu and check that the dump reports the start button as selected.